The "clear unused batches" maintenance action is meant to drop only batch records that no stock movement refers to. Today it empties the whole ItRefMast table, including batches still in use and the entries of non-batch items. It must delete only the truly unused batches.

In clearUnUsedBatch, the SQL text is "DELETE FROM ITREFMAST" followed directly by a SELECT. SQL Server reads that as two separate statements: an unconditional DELETE of every ItRefMast row, then a SELECT whose result nobody uses. The subquery that picks the rows to remove never filters the delete. It already picks the right rows: ItRefMast rows joined to ItMast with isbatch = 1 whose itrefmastid does not appear in itrefdet. So I keep that SELECT unchanged and tie it to the delete with WHERE itRefMastId IN (...). I prefer that to rewriting it as a DELETE with a join, because the selection logic stays easy to compare against what was intended. The connection and execution code after the string stays as it is.

One edge case needs a look: NOT IN against itrefdet matches nothing if any itrefdet.itrefmastid is NULL. The delete would then remove nothing, which is harmless but worth knowing. A test should set up three cases and call clearUnUsedBatch: a batch item's ItRefMast row with no ItRefDet rows, which must be deleted; a batch row that has ItRefDet movements; and an ItRefMast row for an item with isbatch = 0. The last two must survive.